Tables laid out in the FillCellRows grid shape can only be printed together with a MatPrintExtraType, which sets the label ruler. Callers that have already set up their rulers, or that have no extra to pass, cannot print such a grid. Printing should also never treat these values as a packed symmetric matrix, since they always fill the whole grid.

Today PrintWithExtras does everything in one routine. It reads the bounds of output and takes rows 0 and 1 as the two heading rows, column 0 as the row labels and the rows from 2 on as the values. It then fills NumRows and NumColumns, calls SetLabelRulerFromExtra(extra) and finally WriteObjectTable. The ruler step is the only part that needs extra, so I'll move everything else into a new PrintMatrix that takes printInfo, output and he and uses whatever rulers printInfo already has. PrintWithExtras then just sets the ruler from extra and calls PrintMatrix, so its output stays as before except that MatFormat is now set to 1. Overloading with an optional extra would also work, but it hides the split, and a clearly named routine reads better at call sites.

Whatever MatFormat a caller left on printInfo is currently passed straight to WriteObjectTable. Because these values fill the whole grid, PrintMatrix will set MatFormat to 1 before writing. I'm inferring that 1 means a full grid and not packed symmetric storage; I still need to confirm that in WriteObjectTable. A test should print a small non-square grid through both entry points with MatFormat set to something else beforehand, and check that every cell appears and the headers and labels line up.